Several exports and queries come out wrong. User CSV rows ignore the quote character passed in, so a value that contains the delimiter, such as a job title "Sales; Nordic", splits into extra columns. A recurring-event occurrence whose series master was not collected is left out of both the calendar CSV and the add/update split instead of being written as it is. The contact `$select` list gets a trailing comma when constant columns come last. A filter given without `$filter` has the keyword added with no `=`, so callers must start it with "=". All four should produce correct output.

User rows are built by turning each mapped field into a string and joining the cells with the delimiter. The quote argument is never used, and a comment even admits this. Calendar rows are already quoted, so I will quote each user cell the same way, with CsvQuote and the quotation value. An empty cell then becomes two quote characters, and a constant like "Azure AD" gets quoted as well. The test should use a value that contains the delimiter and check the whole row.

For occurrences, both FormatCalendars and FormatCalendarsAsDictionary read seriesMasterId and look it up in things. When the lookup fails, master probably keeps its earlier value, likely null, and the occurrence is dropped. I could try to find the master elsewhere, but the simplest correct result is to set master to the occurrence itself before the lookup. A hit still replaces it, and a miss writes the event unchanged. Both methods need this. A test should use two orphan occurrences around a normal event and check that all three come out, in order, in the CSV and in the Add set.

In FormatContactFilter, names that start with a quote are constants and are skipped. The comma is added whenever i is not the last index, so a trailing constant leaves a dangling comma. A constant in the middle is already harmless. I will add the comma only when some later name is a real field. The filter branch appends "$filter" without "=", so callers had to write "=department eq ..."; adding "$filter=" fixes this. Any caller that still passes a leading "=" will probably need a look, and the test's filter argument changes to match.